The administrator-control change log wrongly says a role was "created" or "deleted" when it is only put under or taken out of a template's administrator control; the role itself stays. The log should show these as being placed under or released from control, the same way for roles, units and privileges. The role handler must also build again against the renamed delete option in the shared handler.

Today the role handler's after-create hook writes an AdministratorControlChangedEventLog with AdministratorControlEventType.Created, and its after-delete hook writes one with Deleted. Both use fastRoleUnder.TrustCodeId as the item id, the Role entity type and ApprovalProcessTemplateId. These rows only link a role to a template, so "created/deleted" misleads anyone reading the log. The enum is moving to add/remove wording, so I switch both calls to the matching members and keep the id, entity type and template id as they are. The unit and privilege handlers get the same change, so all three read the same way. Delete(int, bool) passes throwMissingResourceException to FastHandler.DeleteById as a named argument. That parameter is now doThrowMissingResource, so the call no longer compiles until I update the name. I keep it as a named argument rather than switching to a positional one, so the bool's meaning stays clear at the call site.

One thing I still need to check is how the event type is stored and shown. If stored integers or display text depend on the old member names, older log entries could be read differently. Tests should check two things. First, creating and deleting a role link logs the new event types with TrustCodeId and the template id. Second, Delete(id, false) on a missing id does not throw.